Typing a character over the selected, masked password text should replace the password, but today it keeps part of the old password. Clearing the licence key also wipes the username and password already typed. Both make sign-in on the registration screen confusing and error-prone.

The `PasswordBuffer` setter appends any typed non-asterisk characters to `Password` and cuts the result to the buffer's length. That length-based rule is wrong when the user selects the mask and types over it. For "z" typed over "**", the buffer length is one, so part of the old password survives instead of becoming "z". The asterisks are the only reliable signal. The count of asterisks left should decide how many characters of `Password` are kept, and the typed characters are then appended to those, guarding against a null `Password`. Separately, the `LicenseId` setter clears `UserName` and `PasswordBuffer` whenever it is set. I want that to happen only for a non-empty key, so that emptying the key field keeps the account credentials.

In this test I pin down three things. After "**x" and then "**", `Password` is "pw" and `UserName` is still "user". Typing "z" gives ("z", "*"). Setting "pw" again lets `ValidateModel` pass. The empty `LicenseId` initializer on the fresh model is probably redundant, so I drop it. The first-validation messages, including "Given license id is invalid.", should still hold.